This part of the Stage script produces compiler warnings and reads noisily. Several switch cases in the math-data lookup have a `break` after a `return`, which the compiler flags as unreachable code. `GetRandMathId` stores each random result in a throwaway local just to return it. The bet-logging call carries an explicit cast that looks unneeded. I'd like this cleaned up so the Unity console stops showing these warnings and the code is easier to scan. Behaviour must stay exactly the same: the same math IDs, the same reel data and the same logged bet amount.

Right now every case of the switch that fetches math data for a reel (NormalMath, FreeSpinMath, LuckySpinsMath, LuckyTimeMath) ends in `return _data [idx] [reel];` followed by a `break;`. That `break` can never be reached, so the C# compiler warns about unreachable code on each of the four cases. `GetRandMathId` has the same kind of clutter: each case assigns `Random.Range (1, Count + 1)` to a local (`r0` through `r3`) and returns it on the next line. Finally, the bet-logging call passes `(ulong) totalBetValue` to `GlobalManager.gm.LogSlots`.

For the switches, the plain fix is to drop the dead `break`s and return the `Random.Range` expression directly. I'm not restructuring the duplicated `MathDataCreate`/`_id`/`_type` blocks into one shared path. That would change more than this cleanup needs and carries more risk. The `default: break;` arms stay as they are, because whatever follows each switch still handles the fall-through.

The cast is the one part that needs care. Removing it is only a no-op if `LogSlots` accepts `totalBetValue`'s own type, or if the cast already matched that type. I still need to look at the `LogSlots` signature and at how `totalBetValue` is declared. If `LogSlots` has more than one overload, dropping the cast could pick a different one. If the value could ever be negative, the cast was changing it. The early `return false` above the call suggests some guard runs before logging, but I should confirm what it checks. `GlobalManager.credit -= totalBetValue` then uses the value uncast, so keeping one type throughout the method is consistent.

No other files should need to change. A test should confirm three things. First, `GetRandMathId` still returns values from 1 to `Count` inclusive for each math type. Second, the lookup still rebuilds data when `_id` or `_type` differ and returns the same `_data [idx] [reel]` entry. Third, the amount passed to `LogSlots` is numerically identical to before. A clean compile without the unreachable-code warnings is the other check.